DomViewModel needs to use extension methods from the TradeApp.TradingSystem.Extensions namespace. Importing that namespace should not change which ConfigManager, DensityLifetimeClient or ExchangeStorage the view model uses. The code must still build, and the DOM theme and exchange handling must behave as before.

Today DOMTheme calls ConfigManager.GetAvaloniaTheme(DefaultSettings!.InterfaceTheme) without qualification. It relies on the file's using directives, including the static import of TradeApp.Core.ProgramCore, to find the right ConfigManager. I am about to add a using for TradeApp.TradingSystem.Extensions. That probably brings a name into scope that clashes with, or shadows, the intended ConfigManager. In the other partial files of DomViewModel, the unqualified DensityLifetimeClient and ExchangeStorage are probably at similar risk.

I could add a using alias instead. But the partials each carry their own usings, so an alias would have to be repeated in every file, and it would still leave the short name looking ambiguous. So I write the full path at each call site: TradeApp.Core.Configuration.ConfigManager here, and TradeApp.TradingSystem.TradingCore for the two members in the other partials. I still need to check the rest of the project for other unqualified uses that the new import could affect. A test should confirm three things: the project builds; DOMTheme returns the same Avalonia theme for each InterfaceTheme value; and the exchange remap and density snapshot calls still reach the same members.